The EDI-to-XML mapping writes its output elements (STC, REF, QTY_1/QTY_2, AMT_1/AMT_2, C043_1 to C043_3, F306, F782, F1271_*, F128, F673, F380 and the rest) into a namespace that is not the one the edixml output should use. Other mapping classes use a different wrong namespace, so one document can mix namespaces. Consumers that look elements up by namespace-qualified name, or that validate against the expected edixml schema, miss these elements or reject the document. Every element these mappings produce should sit in the single intended edixml namespace. Local names and values stay as they are.

Each state of these hand-rolled enumerators builds one output element with Functions.Core.CreateElement. The name comes from a fresh Functions.Core.CreateQName call, which takes a local name and a namespace string literal. The literal is the same in every call in this class, and it is the wrong namespace. So every element this mapping produces, from the segment wrappers down to leaf fields like F1036, F1037, F1039 and F128, lands in a namespace the consumers do not expect. Other mapping classes spell it yet another way, so one run can emit elements in different namespaces.

There is no shared setting to fix. The namespace is written out at each call site, so every occurrence has to change to the intended edixml namespace. I could pull it into one shared constant. The other mapping classes, though, follow the same inline-literal style, and some cache whole QName objects in closure fields like var4_create_qname or var6_create_qname. A constant would mean restructuring every class at once. I'd rather keep this a straight value substitution across all the mapping files, so it is easy to review and the structure stays the same. Centralising can be a separate change.

The risk is a partial fix. Some element names do not come from this class: seq34_join, seq35_join and seq38_seq_ receive closure QNames such as var6_create_qname, var2_create_qname and var4_create_qname that are created elsewhere. Also, a comment in another class notes that a single cached name object serves several elements, such as F98 in both seq18_join and seq22_join. If any one CreateQName site is missed, part of a subtree ends up in the old namespace under a parent in the new one. That is worse than a uniform error, because it is easy to overlook. So I'll search the whole project for both old namespace spellings, not just the one in this file, and update every hit.

The input side should not need changes. Lookups go through Functions.Core.FilterElements with bare local names like "F306", "QTY_1" or "C043_2", and no namespace is passed. They probably match on local name, but I still need to check how FilterElements compares names before relying on that. The decimal handling stays as it is: F782 and F380 still pass through ParseDecimal and DecimalToString. The branch conditions that skip optional segments also stay the same, including the QTY_1 child sequence that re-reads the first source node.

Beyond the code, any XSD, sample output, or expected-output fixture that declares the old namespace has to move with it. Otherwise validation and comparison tests fail for the wrong reason. Downstream XPath or XSLT that binds a prefix to the old URI probably needs the same update, and that is worth checking.

A test should run the mapping on a representative input that fills every optional branch: QTY_1/QTY_2, AMT_1/AMT_2, C043_1 to C043_3, STC and REF. It should then assert that every element in the output document uses the intended namespace and that neither old namespace appears anywhere. It should also check that local names, element order and text values are unchanged from before, including the decimal-formatted F782 and F380. That separates the namespace fix from any accidental change in content.